The PLC data operation dialog code does not build. It refers by fully qualified name to several types outside its own namespace that the compiler cannot resolve. These are the read/write dialog's start patterns, the redundant mode recorded for a connection, the multiple-CPU slot kind, the hardware catalogue's picture mark and CPU kinds, and the diagnostics navigator's error result. The dialog needs these references to resolve so the project compiles and the online read/write pages work again.

Today this file only declares types inside the dialog's own namespace. The dialog code names several types under other namespaces, such as Mileria.GXW3.Platform.Managed, Mileria.GXW3.HardwareInfo.Managed, the ProjectInfo.Project entity namespace and the OnlineOperationDlg.PLCDataOperation entity namespace. It probably finds no declaration for any of them, so those references fail. I could add the types to the dialog namespace and rewrite the callers, but callers already use the qualified names. The related work moves eDNaviFunctionId and eDNaviFunctionGroupId into the CommunicationOptimize namespace for the same reason, so I declare each type in the namespace its callers expect. I keep each one to the members the dialog actually uses: PatternFlag with P6_WRITE = 6 and P7_READ = 7, RedundantMode.NotDuplex, SlotTypeKindMulti.CPU, PictureMarkIndexKind.OwnSymbol, CpuKind.CPU_KEIJYO_SAFETY, and DNaviError.StreamError = 1.

The explicit values matter. Pattern 6 means write and pattern 7 means read, and the dialog may cast or compare these as numbers. StreamError is 1, probably so that zero stays free for a no-error result. SlotTypeKindMulti, PictureMarkIndexKind, CpuKind and DNaviError use uint so that comparisons with unsigned values still match. I still need to check that none of these types already exists elsewhere in the same namespace, because that would be a duplicate definition. A test should confirm the project builds and that PatternFlag casts to 6 and 7.